The UTC range that a local business day converts to does not make clear whether its end bound is inclusive or exclusive, so callers such as the commission rollup can misuse it. The bounds should be named so that the end is plainly an exclusive upper limit, and every caller should follow that.

In the commission rollup, the local "from" and "to" business days become UTC bounds through Iso.BusinessDayUtc. The code takes StartUtc from the "from" day and EndUtc from the "to" day. Only the comment says that the end is used as an exclusive upper limit; the property name does not. A reader could read EndUtc as the last instant of the day and compare against it inclusively, which would count a row stamped exactly at the next day's start. The range type is being changed elsewhere so its bounds read as FromUtc and ToUtcExclusive, which puts the contract in the name. Here I only need to switch to those names. The values should be the same as before.

I still need to confirm that the SQL compares created_at with a strict less-than against the end and with greater-or-equal against the start, and I should look at the other callers of BusinessDayUtc for inclusive use of the end. A test should place one row at exactly the start of the day after "to" and expect it excluded, and one at exactly the start of "from" and expect it included.